Protocol links whose argument values contain an encoded "&" or "=" get parsed wrongly today. The decoded character splits the value into bogus extra arguments or cuts the value short. Each encoded value should arrive intact, with its special characters kept, so links can carry arbitrary text.

Right now getArguments calls Uri.UnescapeDataString on the whole url before it splits on '&' and then on '='. A value like "a%26b" turns into "a&b" first, so the '&' split treats it as two parts and the argument is corrupted. An encoded "=" does the same thing at the key/value split. The doc comment even records this as the behaviour. The cause is simply the order of the two steps: decoding happens before the structure is parsed.

The fix is to split the raw string first and then unescape each key and each value separately, right where they go into the dictionary. I'll also rewrite the comment to match. The duplicate-key ArgumentException still comes from Add, and the missing-action check still lives in ProtocolArgs. One catch is that repeated keys are still compared after decoding, so "a" and "%61" collide. Tests should pin a value containing %26 and %3D staying whole, an encoded key, and plain links parsing exactly as they do now.